When the update download is interrupted, the updater does not recover. If the connection drops partway through, or the server never reports a content length, the download loop keeps spinning, or an exception escapes on a background thread. The user gets no feedback. The download should end cleanly, and the user should see a clear message that the update failed.

Right now the BeginGetResponse callback calls EndGetResponse, opens the FileStream and reads chunks in a `while (IsDownloading)` loop. It only calls Complete() once DownloadBytes equals TotalBytes. If the server closes the connection early, stream.Read keeps returning 0. DownloadBytes never reaches TotalBytes, so the loop spins forever. The same happens when ContentLength is unknown (TotalBytes stays non-positive). Any exception from EndGetResponse, from opening the file, or from a read goes unhandled on the callback thread. Nothing resets IsDownloading and nothing tells the user.

I'll wrap the whole callback body in a try/catch. On failure it sets IsDownloading to false and shows "下载更新失败！" in a MessageBox. I keep this inside the callback rather than relying on a caller, because the callback runs asynchronously and nothing else would see the exception.

Inside the loop, a zero-byte read needs two cases. If TotalBytes is known and DownloadBytes hasn't reached it, the connection was cut, so I throw an IOException ("连接在下载完成前断开") and let the catch handle it. Otherwise I treat end of stream as completion, which covers unknown-length responses.

I'm unsure whether Complete() clears IsDownloading. If it doesn't, the loop would keep going after fs.Dispose(), so that still needs a look. Tests should cover three cases: a truncated response that yields the failure path, a response with no length that completes on end of stream, and a normal full download that completes exactly once.